PWMOut cannot be compiled or used correctly right now. It refers to state it never declares, and Set treats the duty-cycle percentage as a raw multiplier. That produces a high time far longer than the period. Callers passing a frequency and a 0–100 duty cycle should get the matching pulse.

Set turns the frequency into a period in nanoseconds as T_ns. It then multiplies that period by dutyCycle directly. A dutyCycle of 50 therefore asks SetPulse for a high time fifty times the period, not half of it. The value has to be divided by 100 so the byte reads as a percentage. T_ns is a float, so that division is floating-point and no precision is lost before the cast to uint. The class also relies on a port, an active flag and the stored period and duration. The on/off behaviour described in the doc comment needs those to reapply the pulse. I'm declaring them as fields: _port as PWM, _active, _period_microsec and _duration_microsec.

The sibling AnalogIn provider has the same missing _port declaration and needs the same fix there. Values above 100 are still possible in a byte. I'd check whether SetPulse clamps them. A test should check that 1000 Hz at 50 gives a 1,000,000 ns period and a 500,000 ns high time, and that 0 and 100 map to zero and the full period.